A directory iterator instance (either `DirectoryIterator` or the FindFile-based `DirectoryIteratorNM`) should be reusable. If one scan ends in an error partway through, for example because the file-acceptance callback throws after some files are already found, the next scan on the same instance must behave as if the instance were new. It should return OK, report no error, and list exactly the files of the tree. Right now nothing guards this. Leftover state from the failed run could leak into the next result and go unnoticed, and callers that keep one iterator around depend on this.

The test helper builds a fresh iterator on every call. It picks the type from `throughFindFile` and calls `ScanForFilesInFolders` with the tree's folders, the extensions, `FolderTree.NotB` as the acceptance callback, and a null argument. It then checks for `ScanForFilesResults.OK` and a null error. Because each scan gets a new instance, no test ever runs a second scan on an iterator that has already been used. The failure path is the most likely place for stale state to survive: an exception from the callback in the middle of a walk. Whatever the iterator keeps between calls (found files, pending folders, a stored error) would probably be left as it was when the exception hit. That still needs a look in both iterator classes.

To cover this I need to keep one iterator object across two calls and pass in a callback of my own. I am adding a second `Scan` overload that takes the iterator as `object` and a `Func<string, bool>` accept. It dispatches with `as DirectoryIteratorNM` and otherwise casts to `DirectoryIterator`, since the two iterators are called separately just as in the existing ternary. I pass the callback as `f => accept(f)` rather than the `Func` itself because the method group `FolderTree.NotB` was passed directly before. That suggests the parameter is probably a specific delegate type, and a lambda converts to whichever type it is. The existing `Scan(throughFindFile, ...)` then just constructs the iterator and delegates to the new overload, so both paths share one call site.

The new theory runs for both iterators. Its first scan covers subfolders and uses a callback that throws `IOException("unreadable")` on d.txt and otherwise applies `FolderTree.NotB`. The root's a.txt is accepted before the failure, so there is partial state to leak. The test asserts the result is `ScanForFilesResults.Error` and that `error.Message` is "unreadable", which pins that the callback's exception is surfaced rather than swallowed. The second scan on the same instance uses the plain `NotB`. It must return OK with a null error, and its listing must equal `tree.Expected(true)`. An exact listing catches both duplicated entries carried over and files missing because traversal state was left half-done.

If either iterator keeps state across calls, its entry points probably need to reset that state at the start of each scan. That is where the real fix lives.